The repair box closes as soon as any selected ship's construction becomes illegal, for example while it counts down to self-destruct. The player loses the box mid-repair. It should stay open in that state, with its repair button shown as disabled, and still close when nothing needs repairs or another tool takes over.

OnUpdatingUIState sets SelfActive to false on any of three conditions. The first is that no selected commandable ship needs repairs. The second is that any selected ship reports !IsConstructionLegal. The third is that _repairStateItem is no longer selected. The second condition makes illegal construction close the box, even though illegal construction is a passing state. I drop that clause and keep the other two. I also rewrite the comment so it says the box stays open with the repair button disabled. That disabling has to come from the button's own input-active logic, which probably already checks construction legality. I still need to confirm that rather than assume it.

The test should select a damaged ship and open the box through the repair tip. It then triggers SelfDestruct, which makes construction illegal. After a few frames it asserts that the box is still SelfActive and that the RepairAll button is not input-active.